The Oracle-to-Snowflake helpers no longer fit the updated shared conversion framework. Keyword kinds, comment positions, traversal order names, the comment-cutting call and the item-origin type have all changed underneath them. The helpers need to work against the new APIs again and keep their behaviour. That means invoker-rights detection, warnings about EDITIONABLE/NONEDITIONABLE, comment preservation around embedded statements, and the embedded Ora-to-Snow transform. Snowflake transforms also need a way to run the Oracle-to-Snowflake replacer over a copied node. It should share the current naming and symbol settings and leave the node untouched if the transform fails.

Today UsesInvokerRights looks for an OraPlInvokerRightsClause whose keyword kind is OraTokenKind.CURRENT_USER. In the updated AST, that keyword is exposed through Miberia.Ora.Sql.Ast.Keyword, so the comparison should use Keyword.Current_User. The null-safe "== true" shape stays, so a missing characteristics list still means definer rights.

The comment and warning calls drift the same way. The embedded-statement path calls CutNodeComments with only the node. The built-in package utilities and the close-cursor and row-type transformers now pass an EmbeddedCommentsBehavior explicitly. I pass EmbeddedCommentsBehavior.All so comments nested inside the statement are still lifted off and reattached to the generated JavaScript, not dropped. The object-versioning warning uses CommentPos.BeforeBegin. Elsewhere, EWI placements like Unknown, Inside and Block are being moved to Above, and End to Below. So AddObjectVersioningWarning should place its decoration Above. HasObjectVersioningModifier is what it calls, and I define it here as a search of the compound's descendants for an OraEditionOption. A node that is not a Compound counts as having no modifier.

The existing ApplyTransformToSnow takes an OraToJsContext and asks for the replacer with Traversal.PreOrderTopDown. That ordering is now expressed as Traversal.PreOrder. The comment about parents being rewritten before their children should still hold, but that needs a check against the framework. The ContextSource assignment casts storeItem.Origin to IContextSource, and the context now wants an IAstSource, so the cast changes. As before, a bad cast throws inside the try and is reported by a null embedded context.

The new need is on the Snowflake side. A Snowflake transform sometimes copies a node and must run the Ora->Snow replacer over that copy. There it has an OraToSnowContext, not an OraToJsContext. I could build the JS-side context just to reuse the existing method, but that drags in fields that make no sense there. So I add a second internal overload. It takes the OraToSnowContext, an IEwiProcessor, an ILocationService and the source node. It builds an OraEmbeddedStatementContext that copies the custom schema and database names, the transformation visitors, the item instance, the symbol resolver, the current file locator and the UDF target transformation. It also sets IsEmbeddedInProceduralBlock. Warnings then go through whichever processor the caller supplies. I make the original overload internal too so both are reachable inside the assembly.

On failure the new overload catches the exception and puts the original reference back into ast. The caller's copy is then exactly what it handed in. Unlike the JS overload, it has no out parameter to signal failure. Callers that care will have to compare references. The source parameter is documented as the node the copy came from, but the body does not read it yet.

Tests should pin these down. AUTHID CURRENT_USER must be detected and AUTHID DEFINER not. The versioning EWI should land above the converted object. Comments inside an embedded statement must survive into the JavaScript output. For the new overload, a successful run should rewrite the copy through the shared context, and a forced failure should leave the node reference unchanged.